When iTunes is stopped but a track is still loaded, the play state comes back as NotPlaying. That track should be reported as paused. NotPlaying should be kept for when no track is present, so that consumers can tell a loaded-but-stopped track from an empty player.

Today, inside the lock, the state starts as Playing. It becomes Pause when a track exists and the player is stopped. After the lock, PlayerState is read again, and a stopped player unconditionally sets mediaPlayingState to NotPlaying. That throws away the Pause chosen inside the lock. The comment there even says the check after the lock "can overwrite this". So a stopped player with a track loaded always ends as NotPlaying, which is the bug.

I could drop the post-lock check for the stopped case. But it still matters when the state changes between the two reads, and when no track exists. I would rather keep the re-read and branch on track: null gives NotPlaying, otherwise Pause. The playing branch and the fast-forward/rewind behaviour stay untouched.

Both comments need updating to describe the new rule. The existing test expecting NotPlaying for a stopped player with a named track must now expect Pause and be renamed. It should still check that the title and the null artwork come through.